The timer-handle field is spelled "m_CancleID" in the win-message popup and in several other panels. The misspelling makes the code harder to search and read. Fix the spelling everywhere the field appears so the naming is consistent across the codebase, with no change in behavior.

In the win-message popup, ShowMsg turns the object on. It cancels whatever timer handle is stored in m_CancleID and stores the new handle from Timer.Post2Scale, so the message hides itself after 1 second and an earlier hide is dropped. The field name is a misspelling of "Cancel". The same misspelling appears in the wheel-cooldown panel, where the field starts at -1 and is checked before some of its cancels, and in a buy-level panel. I want one consistent spelling, so I rename every occurrence to m_CancelID. I don't need any wider refactor.

This is a pure rename of private fields. The initial values, the -1 sentinel checks and the cancel-then-repost order all stay as they are. The compiler will flag any reference I miss inside each class. Other files probably still use the old spelling, so I should search the project for "m_CancleID" to catch them. No new test is needed. The existing popup and cooldown behavior should just work the same as before.